The constraint-checking helpers in the `tester` class are hard to read. Almost every method stores its F# function object in a local called `func`, and other locals have names like `intArray` and `tuple`. The generic parameters of `ExpCounting` are called `a` and `b`. A reader has to look up each constructor to learn what is being invoked. Please rename these locals and type parameters so each name says what the value is: a distance, a complement, an increment, a GC-content fraction pair. Behaviour, signatures seen by callers, and error messages must stay exactly as they are.

Each test method in `tester` builds one F# closure object, such as `HammingDistanceFunction`, `ReverseComplementaryDistance`, `ShiftingHammingDistance`, the A/B shifting reverse-complementary variants, the self-reverse-complementary variants, or `GcContentFunction`. Each method puts that object in a local named `func`. The methods then call it through `Invoke` or `FSharpFunc<...>.InvokeFast` over the word array and call `Operators.FailWith` when a threshold is missed. Because the name `func` is the same everywhere, the loops read the same in every method, and a reader cannot tell from the call site what is being measured. `ExpCounting` also uses the type parameters `a` and `b`, which look like values rather than types, and the locals `intArray` and `tuple` describe only the shape of the data, not what it means.

My plan is a rename pass with no change in logic. The distance-producing closures become `distance`. I use that one name across the Hamming, reverse-complementary, self-reverse-complementary and shifting checks because every one of them yields an integer distance that is compared to a k threshold. A more specific name per method, like `hammingDistance`, would repeat the constructor name that already sits on the same line. The complement closure becomes `complement` and the incrementing one becomes `increment`. The GC closure becomes `gcContent`, and its returned tuple becomes `fractions`, because the code compares both `Fst` and `Snd` against `gamma`. In `ExpCounting`, `intArray` becomes `range`, since it comes from `RangeInt32(1, 1, k1 * k2)`, and the type parameters become `TN` and `TL`. These follow the usual C# `T` prefix and hint at the `n` and `l` arguments.

Two of the methods hold the closure inside separate brace blocks: the shifting reverse-complementary checks and the shifting self-reverse-complementary checks, each with a "TEST A" and a "TEST B" block. Declaring `distance` twice in sibling scopes is legal C#, just as the two `func` declarations were. I have to rename every use inside each block so that no leftover reference to `func` remains and the build does not break.

Renaming the type parameters of `ExpCounting` does not affect callers. Type arguments are inferred or passed by position, and the parameters `n` and `l` are unused in the body. I should still check the rest of the partial class for anything that names these locals, although locals cannot leak across methods. Nothing else in the project needs to change. The `ArgumentNullException("array")` argument and every `FailWith` message stay byte-for-byte identical. That includes the existing "Shifting Hammond Constraint" wording, because changing message text is out of scope for a rename.

None of the loop bounds or comparisons change. The loops still start at `i = 1`, or `i = 0` for the self checks and the GC content check, and run `j` from `upperLimit` to `length` inclusive. The thresholds are still `k4 - (length - j) - 1`, `k5 - (length - j) - 1` and `k6 - (length - j)`, and the gamma comparisons are untouched. The argument order passed to `InvokeFast` also stays the same.

Because behaviour is meant to be identical, the existing tests that exercise these constraint checks should still pass with no edits. I would confirm that the project compiles and that running the suite gives the same pass and fail results as before. A useful regression check is a word set known to violate one constraint, such as adjacent words with a Hamming distance below `k1`. That input should still fail with the same message and the same indices, which shows the renamed `distance` still points at the right closure in each method.